The sync to Google Calendar is meant to stay under Google's limit of about 10 requests per second, but it does not. The request counter and the start time of the current window never change, however many API calls the sync makes, so the throttle never takes effect. Long syncs can then hit the quota and fail. The calendar sync should count every Get, Update, Insert and Move call against the limit and pause when it is reached. Separately, extra note lines from a multi-line calendar note should be appended to the correct table.

Every calendar API call in this file is preceded by ControlloQuota(index, dtUtcNow). Inside, ControlloQuota does richiesteAlSecondo++ and then checks it and inizioBlocco against the 10-requests-per-second limit its comment describes. Both parameters are passed by value, though. The increment, and whatever the method does to the window start, only touch local copies. The caller's index and dtUtcNow stay at their starting values, so every call sees a counter that has just gone from its initial value to one higher. The limit check never builds up across calls, and the throttle never fires.

The fix I prefer is to pass both by reference: ControlloQuota(ref int richiesteAlSecondo, ref DateTime inizioBlocco). The counter and window then persist in the caller's variables. Another route would be to move them into form fields and drop the parameters. The existing design, though, has each sync routine own its counter: another file already keeps its own HotCont and DataEConsole. With ref, every caller keeps its own state and the method body does not change. ControlloQuotaPeople has the same by-value flaw, so it gets the same signature change. Its callers, probably in the contacts sync, need to be found and updated too.

At each call site here I replace the call with ControlloQuota(ref index, ref dtUtcNow). That covers the Get/Update pair when a Quaderno change is pushed, the second such pair further down, the Insert of new appointments, the Get/Update in the modify path, the Get in the cancel path, and the Move/Get/Update sequence used when an appointment changes doctor. Because of ref, index and dtUtcNow must be assignable variables, not properties or readonly fields. I still need to check how they are declared in this method. The compiler will reject any call I miss, since the signatures no longer match, and that helps make sure I catch every site.

While in the file I am also fixing the continuation-note query. When a calendar note has more lines than fit in one field, the extra lines are appended with UPDATE ... SET db_note = db_note + '...' WHERE db_xxcode = ?. The statement currently targets Appunta, but the row being built in that block is probably the appucale row keyed by db_xxcode. That means the append either misses or hits the wrong record. I am changing the target to appucale. I should also check that the parameters bound for each iteration match the appucale key. The other file now reuses the insert's calendar id parameter for those iterations, which suggests that matching matters.

There are some edge cases. The counter now keeps growing across the whole run, so the reset logic inside ControlloQuota has to behave. After a pause or after a new window starts, it must reset richiesteAlSecondo and inizioBlocco, otherwise every later call would sleep. I need to read that body again with this in mind, because the reset never mattered before. Calls that throw after ControlloQuota still count toward the limit. That is fine, since Google counts them as well.

A test should call ControlloQuota repeatedly with the same variables. It should assert that the counter rises on each call and that the method waits or resets the window once the per-second limit is reached, rather than letting more requests through. For the note fix, a test should sync a note with several lines and check that the full text ends up in appucale.db_note for the matching db_xxcode.